In Get_Star2, every level case lights its menu star icons with the same loop, but each copy names its counter differently (k, l, m, j). The blocks are otherwise near-identical, so the differing names make them look more different than they are and make comparing one case against another slower and error-prone. I'd like these loops to read uniformly, with no change in what they do: same keys, same name prefixes, same bounds. The matching loops in Get_Star5 have the same inconsistency and should be brought in line too.

Each affected case in Get_Star2 follows one pattern. It stores the new star count from "Assign_Stars_level2" into a per-level "Contained_Star…" key, adjusts "TotalScore_2" by the difference from the previously shown count, and records the new shown count. Then it loops from 1 up to and including the stored count, finds a GameObject by a name prefix plus the index ("S", "S22_", "S32_", "S52_"), and sets its tk2dSprite to "star-1". Within the loops, the only thing that varies beyond keys and prefixes is the counter name: k, l, m and j. It is unclear why they differ. Nothing in the loops needs distinct names, and the variation just adds noise when scanning the cases side by side.

I'm using i in every loop and not pulling the loop into a shared helper that takes a prefix and a key. A helper would be the bigger cleanup, and the repetition suggests one. But it changes the method's structure and touches the order of PlayerPrefs reads and writes around the loop. It also invites behavioural tweaks I don't want to mix in here. A plain rename keeps the change mechanical and easy to verify by eye, and it still makes a later extraction more obvious.

Reusing i is legal because each for-loop variable is scoped to its own loop, so separate cases don't collide. The one thing I still need to check is that no local named i is already declared in an enclosing scope of this method. C# rejects a nested local that reuses an enclosing local's name, so the file would simply not compile. The loop bodies keep their `<=` bound, their starting value of 1, their prefixes and their sprite name. Behaviour is identical in every respect, including the existing reliance on each named object being present in the scene, as the comment above the first loop notes. I'm not touching that here.

Get_Star5 has the same four-style naming in its corresponding cases, using "Assign_Stars_level3", "TotalScore_3" and prefixes "S", "S2_", "S3_", "S5_". I'll apply the identical rename there so the two scripts stay parallel, with the same check for an enclosing i. Other Get_Star scripts probably share this pattern too and deserve a look. I'll only change them if they have the same loops.

There is no new behaviour to test, so what matters is that nothing moved. The scripts must compile. A check worth pinning down is that after finishing a level with a given star count, exactly that many icons with the expected prefix show "star-1", and that the stored counts and total score come out the same as before. Running through a couple of levels in each script before and after, and comparing the resulting PlayerPrefs values and lit icons, covers it.